The wrapper for the Nintendo Switch account-link state machine mixes two concerns in one block: long runs of native handle declarations, plus the class-level attribute, sit ahead of the property accessors that actually read and write the running operation. I want the accessor part of this class to hold only the accessor logic, with the handle bookkeeping kept apart. Behaviour should stay exactly the same, so reviewing the accessors gets easier.

Right now _LinkNintendoSwitchAccountAsync_d__88 declares eight static readonly field handles, from NativeFieldInfoPtr___1__state through NativeFieldInfoPtr___u__2, and two method handles, for MoveNext and SetStateMachine, before the first property. A comment notes that no method in the wrapper invokes the MoveNext handle. Every property, starting with __1__state, adds il2cpp_field_get_offset of one of these handles to the object's base pointer. My plan is to make the class partial, drop the type-level attribute and all these declarations from this part, and move them to another part of the same class. Because the accessors refer to the handles by name, each name has to stay exactly as it is.

A partial class is still one type, so the static constructor can go on assigning the static readonly fields whichever part declares them. I will check that the static constructor and the new part agree on every name. The class attribute must be declared on exactly one part. If it is missing, the type's registration probably breaks, and putting it on two parts likely fails to compile. I will also check that the other part declares the class with matching modifiers and the same base type. A build that compiles does not show the split is sound. A test should confirm that reading and writing __1__state and the reference fields still reaches the same native offsets as before.